The /health endpoint keeps reporting "Healthy" after the identity service goes down, provided it answered once since the site started. Operators rely on this endpoint to notice an outage of the identity service, so it has to reflect the service as it is now. Each check should ask the identity service afresh. It should report "Unhealthy" when the service does not answer, or answers with an error status.

IdentityHealthCheck currently calls GetConfigurationAsync on the ConfigurationManager of the "oid" scheme. That manager caches the OpenID Connect configuration it has loaded. After the first successful load, later checks are served from the cache and never reach the identity service, so an outage goes unnoticed. I could force a reload through the manager's refresh request, but refreshes are throttled, so that would not make every check reliable. Instead, on each check I'll take the scheme's options and send a GET for the discovery document through options.Backchannel to options.MetadataAddress, then call EnsureSuccessStatusCode. That way an error status counts as a failure, not just a connection error. Using the back-channel keeps the scheme's own handler, so tests still reach the fake identity service. MetadataAddress is probably filled in from the Authority during post-configuration, but that is worth confirming. If the scheme is not configured, the call should throw and land in the existing catch, which reports Unhealthy with the exception. The header comment and the failure message need to name the discovery document.

The test has to show that one running site flips from Healthy to Unhealthy once its identity service stops. So the test Site needs a way to stop its fake identity service. The case with a missing authority stays, to cover a service that answers with an error. In the editor sign-in test I'll also check that the 403 error page comes with a Forbidden status, not just that the path is right.